Decoration states that give up on a decoration and send the cat on to another one build the GotoDecoparts parameter under several different names (AdtParam, ad, Param, AdditionalData). They should all use one agreed parameter type, so callers read the same everywhere and the code stays consistent.

In this stage-performer state, both the immediate hand-off and the coroutine path move the character to GotoDecoparts, and each builds the parameter as CharacterState_GotoDecoparts.AdtParam(objManager, null). Other decoration states do the same hand-off with ad, Param or AdditionalData. It is unclear why there are so many names for what looks like one thing: the decoration to go to, plus an optional position that is null or default(Vector3?) here. I'm settling on a single name, TargetParam, because it says what the value carries.

My fix here is only to swap the type name and keep the arguments. The RequestingAbort guard, the QuitCurrentState call and the yield ordering stay as they are. Every other state that builds this parameter has to move to the same name, both the one-argument and the two-argument forms, and the parameter type in GotoDecoparts itself probably needs renaming to match. A build that compiles is the main check. After that, a quick in-game check should confirm that a performer turned away from a full stage still walks off to another decoration.